Several backend and feature tests drive view models and services that belong on the UI thread: the orders tab, hall tables, kitchen tickets, fiscal refunds, printing settings and the shift screen. Today they run as plain async tests on whatever thread xUnit gives them, outside the UI session the view-level tests use. Each of these tests should run its whole body inside that same UI session, so UI-bound code sees the dispatcher it expects and the suite behaves the same on every run.

Right now the three OrdersTabTests methods are ordinary `async Task` facts. They start a `Till`, open shifts, refresh the feed, open orders and wait with `TestServer.UntilAsync`, all on the test runner's threads. The third test builds a `Window` and checks its visible `TextBlock`s inside a callback, so part of it already runs in a UI context. The rest of it, and the first two tests as a whole, do not. The view models (`RefreshCommand`, `OpenOrderCommand`, `Selected.IsLoading`) probably post to or check the dispatcher. Run off it, they can race or touch UI state from the wrong thread.

The least intrusive fix is to turn each test into an expression-bodied `Task` that hands its original body, unchanged, to `UiSession.RunAsync(async () => ...)`. The bodies, the assertions and the `await using` disposal of `Till` all stay inside the lambda, so cleanup still happens within the session. I prefer this to marshalling individual calls onto the dispatcher. Per-call marshalling would scatter thread hops through every test, and it is easy to miss one, for example a command that completes on a pool thread.

The same wrapping applies in HallTablesTests, KitchenTicketsTests, FiscalRefundTests (including its `[Theory]` with the `Register` parameter), FiscalTests, PrintingTests, PrintingRulesTests and ShiftTests. The files that don't already import it need `using EldeVex.Tests.DesignSystem`. Purely synchronous facts and tests with no UI-bound code, like the wrap and placement checks, can stay as they are. One thing still needs a look: `RunAsync` must propagate exceptions and assertion failures from inside the lambda, or failing tests would pass silently. The tests then pin down that the same assertions hold when run inside the session.